When a series is bound to the data source, the binding loop decides for every row whether the point gets a style of its own or shares the series style. That decision depends only on which colour and width column names the series has configured, never on the row itself. It should be made once per series, with exactly the same styling results as today.

The loop over `_dataSource.Tables[0].Rows` builds a `DataPoint` for each row. Deep inside its body it rebuilds the same boolean from `s.DataProviderColumnNames`: true when `FillColor`, `FillColorAlternative`, `LineColor` or `LineWidth` is set. It then uses that flag to choose between `new Style(s.Style)` and the shared `s.Style`. None of those inputs change between rows, so the check is repeated work, and it buries a per-series decision inside per-row code. I will compute the flag once, right after the null check on `Value`, and move the explanatory comment with it. The loop then only reads the flag. I am not caching anything else or restructuring how the colours are read, because the per-row `GetColor` calls genuinely depend on the row.

The main edge case is an empty table. The flag is now evaluated even when no rows exist. That is harmless, because it only reads column-name properties on `s.DataProviderColumnNames`, which the method already reads before the loop. Behaviour must stay identical. A test should bind a series that has a colour column and check that each point gets a distinct `Style` carrying that row's colours. It should also bind one without colour or width columns and check that every point's `Style` is the same object as `s.Style`. Binding an empty table should still produce no points and no error.